Match types are checked with bare numbers all over the game code. The retry/quit screen alone compares against 6, 1 and 5, so a reader has to guess which mode each one means. The same values are also set and tested in the tutorial menu, the options menu, player input and the progression menu. Every check should name the mode it means, so the branches read clearly and no one mistypes a value when adding or changing a mode.

The retry/quit screen makes three decisions on SkullptorScript.theSkullptor.matchType. When the screen opens, it shows the endurance score tab only if the type equals 6. On quit, it goes to scene 95 for type 1 and to scene 2 otherwise. On retry in ultraMode, it clears deaths and resets the camera timeValue and totalTime only for type 5. The comments next to these checks even admit the numbers are opaque ("compared by raw number here"). The other scripts set and test the same values. The tutorial menu sets 1, the credits exit sets 8, and the progression menu checks 5.

I want named constants on SkullptorScript, since that is where matchType lives and where every caller already reaches. The names are MATCHTYPE_TUTORIAL for 1, MATCHTYPE_ARENA for 5, MATCHTYPE_FRENZY for 6 and MATCHTYPE_OPEN for 8. I'm choosing constants over an enum because matchType is an int field that other code probably assigns and compares as an int, and turning it into an enum would spread further than this cleanup needs. Each constant has to keep exactly its old value, or the branches quietly change meaning. I'll check that definition with care.

Behaviour should not change at all. Quitting from the tutorial must still load scene 95, and only the frenzy type must show the endurance score. The arena retry path in ultraMode must still clear deaths and timers. A test, or a quick play-through, should confirm those three outcomes. It should also confirm that PlayerInputScript still skips its human-player setup for the tutorial and open types.